This part of CAttributeComputation carries leftovers: a using for DeviceDriver.AttributeImplementation, a DDA alias for CAttributeDescription, and its own private static log4net logger. They appear unused here and clutter a class being consolidated. The file should carry only what it actually uses.

This file contributes the standard compute functions to CAttributeComputation under the AttributeComputation namespace. At the top it imports DeviceDriver.AttributeImplementation and aliases DDA to CAttributeDescription. Inside the class it declares a private static readonly ILog named log, built from LogManager.GetLogger(typeof(CAttributeComputation)). As far as I can tell, nothing in this file uses DDA or that namespace. The other part of the class is now being declared partial, so this file is one piece of a shared class. A static field named log here would then clash with any field of the same name in another part, so I would rather drop it than rename it.

I keep the System, log4net, Types, DeviceDriver.Types and DeviceDriver.DeviceInteraction usings, and the BYTE/WORD/DWORD aliases. Before deleting the logger I still need to check every method in this file for calls on log or uses of DDA; any that exist need another logger or the full type name. A clean build of the project is the real test. Nothing here changes behaviour.